Despawning pooled objects breaks gameplay. Players' bodies, props and challenge notices that go back to the pool stay alive, but the game expects them to read as null once despawned. Spawn groups that come back from the pool never spawn their items again. These kinds of object should really be gone after despawn.

Right now Despawn looks the object up in m_prefabOf. If it has no prefab entry it is destroyed, and anything else is kept for reuse. That is wrong for a few kinds of object. Code that holds a Player, Prop or GUIChallengeLevel reference probably checks for null to know the object is gone, and a kept object never turns null. A SpawnGroup spawns its items in Start, and a reused object will not run Start again. I could reset state on reuse or add a re-spawn hook, but destroying these kinds outright is simpler and matches what callers already expect.

So the destroy path also covers objects that carry any of those four components. When destroying, I also remove the object from m_prefabOf so the map does not keep stale keys. Removing a key that is missing is harmless. A test should despawn a Player and check that it reads null afterwards. It should also check that a respawned SpawnGroup spawns its items again.